Dozens of generated Ebx types implement GetHashCode with the FNV offset basis and prime typed out as bare literals, sometimes as `(int)2166136261`, sometimes `(int)2166136261u`, sometimes `-2128831035`. This is hard to read and easy to mistype. They should share one named definition, and every hash value must stay exactly as it is today.

Every override folds its fields with the FNV-1 pattern: start from the offset basis, multiply by 16777619, XOR in each field's hash. In this file the start value is written `(int)2166136261` inside an unchecked block. Other types write the same bit pattern as `-2128831035` or `(int)2166136261u`, and some have no unchecked block and rely on the project's default unchecked arithmetic. These spellings are equal as ints, but a reader cannot tell at a glance, and a typo in any one literal would go unnoticed. So I'm replacing every literal with `FNV1Hash.Init` and `FNV1Hash.Prime`. I'm not switching to `HashCode.Combine`, because that would change every hash value.

`FNV1Hash` has to exist and declare `Init` as the int -2128831035 and `Prime` as 16777619. If they are consts, the folded `unchecked(FNV1Hash.Init * FNV1Hash.Prime)` forms still need their unchecked wrapper, or the constant overflow will not compile. The field order stays the same everywhere. A test should check that a few sample instances hash to the same numbers as before, and that objects that are equal still get equal hashes.